A test helper that asks whether a node in the berserker class tree can be taken gives the wrong answer: the berserker class is closed in this scenario, so asking through the normal check always refuses. The helper should judge only the tree's own rules, which are that the node is not a start and that it touches a start or a kept node.

Today `CanTake` calls `ClassTrees.Check(p, cb, n)` and compares the result with `Can.Yes`. That check probably also weighs whether the player has access to the class. In this test the berserker class is closed, so the answer is no for every node. Any assertion built on `CanTake` then tests class access rather than the tree's shape. The comment above it suggests the intent was to ask the structural question against the player's current state. I'll rewrite it as `!n.Start && ClassTrees.Connected(cb, n, ClassTrees.Choices(p, cb))`. Calling `Choices` inside the lambda keeps the answer tied to the state at the moment of the call.

Start nodes must still count as not takeable. A node next to a start should count as takeable even when nothing is kept yet, so I need to confirm that `Connected` treats starts as anchors. If `Connected` or `Choices` is not reachable from the test, its visibility may need to change. Tests should pin down a few cases: start nodes always refuse, a node next to a start succeeds, and an isolated node succeeds only after a neighbour is kept.